Several local variables in the device-admin view models have misleading or unclear names: `_func` for a ShellAccess instance, `CertiFilepassword` and `encryptPwd` for a plain device password, and swapped-looking names around firmware patch results. Rename them to say what they hold, so readers stop misreading the code. Behaviour must stay the same.

In the connection check, the ShellAccess built from `_DeviceIP` and `DevicePassword` sits in a local called `_func`. That name says nothing and uses a leading underscore, which in this codebase usually marks a field. I am renaming it to `shellAccess`, and the null check and `CheckConnection(ref bLogined)` call are updated to match. The busy cursor, the restore on failure, and the condition itself stay exactly as they are. The `!= null` test on a freshly constructed object is redundant, but it is harmless. Removing it is out of scope for a rename.

The same cleanup applies to the other view models and to the `ContextMenuCommandEventsArgs` constructor parameter. Every rename has to reach all of its uses, and `ref` arguments need the most care, because a swapped one would still compile. A rename like this has no behaviour to test beyond a clean build. Existing tests of the connection, certificate and customize flows should still pass without changes.